When a pooled instance is returned to the pool, it stays attached to whatever parent it had. If it is later reused under a different container, it can end up in the wrong place or keep an unwanted link to the old hierarchy. Poolables should be able to ask to be detached from their parent when they are returned, so that a reused instance behaves like a fresh one.

Right now ReturnToPool destroys an instance whose resource isn't pooled. Otherwise, if the instance is active, it deactivates it and adds it to _pools[name], leaving its transform parent untouched. An instance that was placed under a container therefore comes back from InstantiateByName still parented there. It keeps that parent's transform, and it could be torn down along with the old container. Some poolables probably want to stay in place, so I won't unparent everything. I'll read the AbstractPoolableBehaviour on the instance and call SetParent(null) only when its removeFromParent is set. The instance may have no such component, so a null check is needed. The new field on AbstractPoolableBehaviour is a change in another file.

Detaching has to happen before SetActive(false) and only on the active branch. The doc comment should say the poolable decides. The test should give the poolable removeFromParent and parent it under a container at (5,5). After return, its parent should be null. The next InstantiateByName should hand back the same object. Parenting it with SetParent(newContainer, false) under a container at (9,1) should then put it at (9,1), just like a fresh instance.